The copy/insert UI tests each carry their own copy of the timeout helper. That helper runs a test body on an STA thread and fails the test if the body does not return in time. The enum-swap tests already have an identical helper. Two copies of the same watchdog logic can drift apart, for example in the thread apartment, the abort handling or the failure message. The copy/insert tests should use the one shared timeout helper. Their 120-second limits and their behaviour should stay as they are.

Right now CopyInsertTests has a private static Within(int seconds, Action body). It starts a background STA thread, runs the body and catches any exception. It joins with a timeout of seconds times 1000 ms. On timeout it aborts the thread and asserts with "no return within N s". If the body threw, it rethrows the error wrapped in a new Exception. EnumSwapTests holds what looks like the same method, also private static. Its comment says it runs the body on its own thread so that a hang fails the test and does not block the run. Nothing but duplication keeps these tests from sharing it.

I'll drop the local copy and point the four tests at EnumSwapTests.Within. Those are CutKeepsTheTargetTimberWhole, InsertedStoreyHoldsItsPartsAtItsHeight, MirrorCopiesOnlyThePickedPartsToTheirPlace and TimberConnectorOkPlacesTheConnection. Each keeps its 120-second limit. For that, EnumSwapTests.Within has to become internal and not private; both classes sit in the Beaver.Tests namespace. Another option is a new shared utility class. That would mean moving the method out of EnumSwapTests and touching every caller there, which is more churn than a visibility change. Keeping the method where it already lives is the smallest step. The cost is that CopyInsertTests now depends on another test class.

Before removing my copy, I still need to check that the EnumSwapTests version really matches line for line: the STA apartment, IsBackground, the abort on timeout and the rethrow wrapping. If it does, behaviour is unchanged. No new test is needed; the existing four tests must still pass and still fail with the timeout message when a modal dialog hangs.